When only part of a document is printed, such as page 3 alone through the printer settings' page range, the page numbers in the footers should match what those pages show when the whole document prints. The document here has a cover page that is not counted. A reprinted page should carry the same number as in the full print, not a number counted from the first page that happens to be printed. This matters because users reprint single pages and expect them to match the original.

The print engine runs the document through `PrintDocumentEngine` with a `PrinterSettings` that can set `PrintRange.SomePages` with `FromPage`/`ToPage`. Elements see the page number through `IPrintContext.CurrentPageNumber`, and footers probably show it plus one. My suspicion is that the engine counts numbers only over the pages it actually emits. A range would then restart numbering and ignore both the skipped pages and the uncounted cover page, which is added with `PageBreak(..., false)`. The engine's range handling and the counter still need a look to confirm that. The fix belongs there, so that pages outside the range still advance the count without being emitted.

To pin this down, I want a test that records the number each page body is printed with. A small `TextElement` subclass can override `Print(IPrintContext, IPrinter)` to log `context.CurrentPageNumber` and then defer to the base. That needs the `Commons.Print.Printers` import for `IPrinter`. Reading the number from the context is more direct than rasterising the footer and inspecting pixels, as the preview test above does. Using `PreviewPrintController` keeps the run off a real printer.

The document is a cover page with the counted flag off, then two ordinary page breaks, each with a probe. A full print should log 0, 0, 1: the cover and the first counted page both show 0, and the last shows 1. The edge case is the cover: a wrong fix that counts every physical page would give 2 for page 3 instead of 1. Printing only page 3 must log exactly one entry, 1. That proves the skipped pages are not printed and that the number is unchanged. Asserting both runs in one test keeps the comparison explicit.